The root finder in the mathematics commons code can hang or crash instead of failing. When the solver never converges, the retry logic keeps halving the step and recursing with no bound, which eventually overflows the stack. When the tolerance is left at its default of zero, the bracketing routines compute an infinite number of starting steps. Both should end in a clean failure instead: a false or NaN result, or a finite step count. Callers can then detect that no root was found and handle it, rather than having the process die.

Right now both the Try-style TryFindRoot and the fDf-based FindRoot retry after a failed solve. Each retry calls itself with h / 2 over the narrowed bracket, and nothing stops it. The existing comment already says a solver that never returns 0 keeps recursing. In double precision, halving h eventually produces a step that no longer moves a, so every later retry repeats the same work until the stack runs out. I want to stop at exactly that point. Before recursing I check whether a + h / 2 == a. If it does, TryFindRoot sets root to NaN and returns false, and the fDf-based FindRoot returns double.NaN. This bound comes from the arithmetic itself, so I avoid inventing a depth counter and picking some arbitrary number for it. It also ties the cutoff to the scale of a.

The second problem is in BracketRoots and the overload that honors NumberOfBracketingSteps. They compute 1 + (b - a) / _Tolerance / 50.0. With _Tolerance at its default of 0, that gives infinity whenever b > a. My fix is to use that formula only when _Tolerance > 0 and otherwise start at 1. An explicit positive NumberOfBracketingSteps still wins as before. I'll update the comment that currently says the count is infinite. The bracketing loop probably refines from its starting count, so starting at 1 should be harmless, but I still want to check how the loop grows numberOfSteps.

Tests should cover the following. A function with no root, or a solver that never converges, makes TryFindRoot return false with NaN and makes FindRoot return NaN without overflowing. Bracketing with tolerance 0 finishes. The 201-step count for b - a = 1 and tolerance 1e-4 is unchanged.